Dragging a row in the output list of the device or hard-options editor starts from the wrong position. Its starting top is taken from the input list, so the row can jump, or the drag can fail when the output list has more rows. Dragging should work the same in both lists.

On mouse down, the row finds its index among its parent canvas's children. It then casts its way up the visual tree, through ScrollViewer, Grid and Grid, to the window, trying CreateDevice first and falling back to HardOptions when the cast throws InvalidCastException. It then asks that window for the top at that index. Both GetTopOnIndex and GetTopOnIndexHO read Canvas_IN.Children[index]. For a row living on Canvas_OUT, that index points at an unrelated input row, or past the end of Canvas_IN, so deltaY is wrong or the indexer throws.

The row already knows its own top, so I will read it with Canvas.GetTop(this). That works for either canvas and drops the fragile parent walk and the exception-driven branching. A per-window lookup that takes the canvas as well would still keep the cast chain, which is more code for no gain. Once nothing calls the two window helpers, I will delete them. A row whose top was never set still yields NaN, as it did through the helpers.

Tests should check three things. A drag on an output row starts from that row's own top. Output rows beyond the input count can be dragged without an exception. Input rows behave as before.